Saving sample info has two problems. When the new data fails validation, for example because of an invalid argument or duplicate display names, the existing sample_info.xml has already been deleted, so the user loses the previous file for nothing. Separately, several entries with blank display names are rejected as "not unique," even though blanks are not real names. Failed validation should leave the existing file untouched. Only non-empty display names should have to be unique.

Today `SaveSampleInfo` builds the path to sample_info.xml and, if the file exists, clears its read-only attribute and deletes it. Only after that does it call `CreateSampleXml`. That method validates its inputs and can throw: the `IDS_INVALID_ARGUMENT` argument exception, or the exception raised when `IsUniqueValues` finds duplicate display names. Any such throw leaves the user with no file at all. The delete belongs where the file is actually written. I will move the clear-and-delete into `CreateSampleXml`, just before `smpdoc.Save(sampleFilePath)`, after validation and document building are finished. That also means any other caller of `CreateSampleXml` that overwrites an existing, read-only file gets the same handling. The comments on both sides, which currently point at each other, need rewording. The window is narrower but not gone, because a failure inside `Save` itself would still come after the delete.

The uniqueness check runs over the whole `displayNames` array, so two or more null or empty entries count as duplicates. I will filter out null and empty strings with `Array.FindAll` and pass that new array to `IsUniqueValues`. Because it takes a `ref` parameter, this also keeps the caller's original array away from whatever it might do to it. Tests should check several things. An invalid save leaves the old file intact. Repeated blank display names are accepted. Duplicated non-empty names are still rejected. Saving twice in a row succeeds, and the file ends up read-only each time.